Summing ROI counts on each spectrum redraw is slower than it needs to be. The bin bounds of each region are recomputed for every data point, even though they cannot change during the sum. Redraws should stay responsive on long spectra, and the counts must come out exactly the same as now.

In the ROI loop, `_Roi[i].counts` is reset to zero and then every index j of `data` is checked against `GetX_Bin(_Roi[i].x0)` and `GetX_Bin(_Roi[i].x1)`. Both bounds are inclusive. So for each ROI the bin conversion runs once or twice per data element, even though x0 and x1 do not change inside the loop. On long arrays with several ROIs, that repeated work probably adds up on each redraw.

I will compute both bins once into locals before the inner loop and compare j against those. I still need to check that `GetX_Bin` has no side effects and does not read state that `data` indexing could change, so that hoisting it out is equivalent. The inclusive `>=` and `<=` bounds and the `(UInt32)` truncation stay as they are. A test should assert identical counts for an ROI whose edges fall exactly on bins, and for one that lies partly outside the data range.